When voice chat connects, the engine does not receive the player's stored voice options. The saved microphone mute and input/output volume sliders are ignored until the player touches the options page again. Voice chat should start with the stored mute state and volume levels, so players don't have to re-apply their settings every session.

Today OnConferenceManagerConnected logs, sets IsConnected, clears isStarting and sends "OnVoiceChatStarted", and that is all. The engine keeps whatever device state it had. GuiOptions.eigcMicrophoneMute, eigcInputVolume and eigcOutputVolume only reach it when the options page pushes a change while the chat is connected. The connected callback is the right moment because the conference manager is ready there. So I'll call MuteInput, SetInputVolume and SetOutputVolume right before sending the message. That way listeners of OnVoiceChatStarted already see the applied state. I'll reuse the options page's slider mappings: input 70 + 40·value and output 90 + 40·value. Then the connect-time levels match what the sliders would set, and slider values of 0.25 and 0.75 give 80 and 120.

Since the test scene now always applies the options, the tests that reset state need the defaults in VoiceTest.Reset instead of per-test setup. The client scene should start voice chat only when eigcEnable is on. VoiceSources tests that expect level 100 need sliders at 0.75 input and 0.25 output. A test should pin down that after connecting, mute and both levels match the stored options, and that toggling mute afterwards still reaches the engine.